Several File, Edit and Code menu items carry their own keyboard shortcuts: Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+P, Ctrl+Z, Ctrl+Y, Ctrl+F, Ctrl+G, F5 and F6. Because the menu grabs these keys before the focused control sees them, they probably clash with the code editor's own key handling. Undo, redo and find can then act on the wrong target or fire twice. Ctrl+S is also tied to "Save image (PNG)" even though it runs the code-save handler. Menus should only respond to clicks, and keystrokes should reach whatever has focus.

Right now every one of these items is built with the four-argument ToolStripMenuItem constructor, which takes text, image, click handler and ShortcutKeys. WinForms resolves menu shortcuts while the form processes command keys, which happens before the focused control gets the keystroke. So pressing Ctrl+Z or Ctrl+Y while typing in the code editor runs undoToolStripMenuItem_Click or undoTolStripMenuItem_Click rather than going to the editor. Ctrl+F and Ctrl+G go to the find and go-to handlers in the same way. If the editor or the form also reacts to those keys somewhere else, and I still need to check for a KeyDown handler or a ProcessCmdKey override, then one keystroke probably triggers two actions. The function keys F5 and F6 are bound to mnuTestCode_Click and mnuCompileCode_Click in the same way.

One binding is wrong on its face. Ctrl+S sits on mnuImageSave, whose label says "Save &image (PNG)...", yet its handler is mnuSaveCode_Click. The shortcut therefore saves code while the menu tells the user it saves an image. Clearing the shortcut removes that misleading hint. I'm not touching the handler choice itself here, and it deserves its own look.

The Edit menu already points the way. Cut, copy, paste and select all have no shortcut keys, which probably means the editor control is meant to own those standard keys. I want the rest of the menu to follow the same rule, so I'll switch each item to the three-argument constructor and drop the Keys value. The text, the handler and the position in its parent menu all stay exactly as they are, so clicking still does what it did.

I did consider other routes. One is to leave the bindings in place and override ProcessCmdKey so keys go to the editor whenever it has focus. That means keeping a routing table per key and per focus target, and it keeps the double-handling risk alive. Another is to set ShortcutKeyDisplayString, which shows the hint without binding the key. That only makes sense if some other path really handles each key, and I can't confirm that yet. Removing the bindings is the smallest change that stops menus from stealing keys. The trade-off is that the menus no longer show shortcut text. Any key that has no other handler, such as F5, F6, Ctrl+N, Ctrl+O or Ctrl+P, will simply stop working from the keyboard. Before I finish, I need to check whether the form or the editor maps those keys elsewhere. If nothing does, I'll decide whether to accept losing them or re-add form-level handling that skips the editor's keys.

I also need to search the project for any code that reads ShortcutKeys off these items, or that builds help text from them, because after this change that property is empty. The mnemonic ampersands such as &New, &Undo and &Compile stay as they are, so Alt-based menu navigation keeps working. The Abort item and the mnuSaveCode item had no shortcuts before and keep none.

For tests, I'd pin down a few things. With the editor focused, one press of Ctrl+Z or Ctrl+Y should change the text exactly once. Ctrl+F should open at most one find UI. Ctrl+S should not run the code-save handler through the image menu item. Clicking each affected menu item should still invoke its handler. Finally, the ShortcutKeys property should be Keys.None on each of these items, so the binding doesn't quietly come back.